The Tesla Gen2 VC increase beep-tone adjustments (enabled, level, frequency) still point at the old indicator IDs and the old CROS/BiCROS device-type values. So they don't line up with the renamed VC indicators that the instrument registers. They should refer to the current names, so that the indicators and device-type filtering resolve consistently.

Right now TeslaGen2VCIncreaseBeepTonesLevelAdjustment sets PARENT_INDICATOR to IndicatorID.VolumeIncrease. Its list of supported CrosBiCrosDeviceType values is None and Left. The instrument setup code is moving to IndicatorID.VCIncrease and VCDecrease when it saves and registers the Gen2 volume-control indicators. The enums are probably being renamed, with the device types becoming HearingAidOnly and Receiver. If that is right, the old names no longer match what the rest of the code uses. So I point PARENT_INDICATOR at VCIncrease and list HearingAidOnly and Receiver.

I assume HearingAidOnly maps to the old None and Receiver to the old Left, but I still need to confirm that mapping in the enum. DEFAULT_MEMORY_BLOCK stays MemoryTypeID.VolumeIncrease because the memory type enum is not being renamed. The sibling Enabled and Frequency adjustments need the same edit, and so do all three decrease adjustments, which use VCDecrease. A test should check that each of these adjustments reports VCIncrease or VCDecrease as its parent. It should also check that each returns exactly HearingAidOnly and Receiver.